In BuildingUpgradeFrameWrapper, if DestroyModel runs when no model was built yet, the load flags and cached asset handles stay set. The next build can then fire on stale or partial assets instead of waiting for a fresh load. Teardown should always reset that load state.

Right now DestroyModel does real work only when m_model is non-null. Inside that branch it destroys the model and also nulls m_handlerMesh, m_handlerTexture and m_handlerAni and sets isMeshLoadOk, isTextureLoadOk and isModelLoadOk to false. If a load finished, or partly finished, without a model being built, none of that runs. The leftover true flags and handles then leak into the next request. So the next build could start with a mix of old and new assets. The doc comment states this behaviour outright, and that behaviour is the cause of the problem.

The fix is to keep the destroy under the null check but move the handler and flag reset after it, so it always runs. I rewrite the doc comment to say that. The same conditional-reset pattern appears in SoldierItem, HeroModelItem and BistroLotteryFrameWrapper, and I am fixing those the same way for consistency. The stale comment in BistroLotteryFrameWrapper goes as well. A test should call DestroyModel after a load callback set the flags but before any model exists, then check that all three flags are false and all handles are null.